The symbol library panel crashes with a null reference when no drawing info can be resolved from the container, for example with no drawing open. It also crashes when the selected layer changes and no layer is actually selected. In both cases the panel should not fail. It should simply hand the view model a missing graphic type or a missing layer and carry on. The panel is refreshed on startup, on redraw and on layer changes, so these crashes interrupt normal work in the studio.

In three places the panel calls `DrawingInfo.DrawingType.ToString().ToLower()` on the drawing info resolved through `TryResolveHack` without checking the result. The name "Try" suggests the resolve can return null, and one comment says plainly that the code throws when nothing is resolved. The layer-change handler `Instance_SelectedLayerChanged` also dereferences `GewerkLayerManager.Instance.SelectedLayer.TalrovelID` directly. Another method, however, already reads `SelectedLayer?.TalrovelID`, which suggests a missing layer is an expected state.

The smallest consistent fix is null-conditional access. `DrawingInfo?.DrawingType.ToString().ToLower()` yields a null graphic type, and `SelectedLayer?.TalrovelID.ToString()` yields a null layer id. Both are then passed to `SetGraphicTypeAndLayer`. Another option is to return early when either value is null. But skipping the call would leave the view model showing the previous drawing's type or layer, and passing null at least tells it the context is gone. I still need to check that `SetGraphicTypeAndLayer` copes with null for either argument. Since the layer id already arrives as null in the other path, it probably does for that one. The graphic type needs a look.

The branch that calls `RegisterSymbolClickEvent` when `id` is non-null should run unchanged when the drawing info is null. I also update the comments so they no longer say the code throws. A test should resolve no drawing info and trigger each of the three paths, including a layer change with no selected layer. It should assert that nothing throws and that the view model receives null for the missing value.